The web test class names its tests with prefixes such as J26_, J27_, J28_ and J31_, and the doc comment on AddNumbers calls it "the remote method of J26". These tags mean nothing to anyone reading the tests or a test runner's output today; they point at some outside numbering that the code does not explain. The tests should be named only by the behaviour they check, and the comment should describe the class in plain words. That way failures read clearly and the names do not depend on an external scheme.

In this class, the web tests that run against the AspNetHost fixture in the "web" collection each carry a short code in front of the descriptive part of the name. Examples are J27_PacketGoesToThePageAndBack, J26_RemoteMethodRunsOnThePage, J31_HelpersWorkInsideARequest and J28_TextsInstalledSavedAndReadThroughTheServer. The summary on AddNumbers likewise says it is "the remote method of J26". The rest of each name already says what the test proves, so the prefix adds nothing a reader can use. It only points at a numbering that nobody can look up from here, and it clutters the runner output.

The fix is to drop the prefix and keep the descriptive remainder as the method name. I also reword the AddNumbers comment so it says it is the remote method that the remoting test runs, and I keep the note that the page finds it in the host's bin/ZalviTo.Tests.dll. I could turn the codes into xUnit traits or categories, but that would still carry the opaque tags around. Mapping the codes to something meaningful would need information the code does not hold. Plain names are the simplest choice and match how the names already read once the prefix is removed.

Each stripped name has to stay unique within the class. Since every prefix was followed by a distinct phrase, no two stripped names collide. The names come out as SendReportsAServerThatIsDown, FileLoadersCacheTheRegionUntilCleared, LoginCookieGivesTheIdentityAndIsRenewedNearItsEnd, CaptchaChecksTheAnswerKeptInTheSession and ClientSeesAReachableServerAsReadyAndAnUnreachableOneAsNot. The Theory with its two InlineData rows keeps its parameters and attributes unchanged, and only its name changes. The bodies stay exactly as they are, including the NLWebComm.Send calls, the Page helper requests and the SqlServerFixture usage.

Other test files probably use the same prefix style, and I should check them so the convention ends up consistent across the project. I also need to check for anything that selects tests by name. A CI filter, a script or a documentation page might mention J27_ or similar, and that would silently stop matching after the rename. Any comment elsewhere that says "see J31" should get the same kind of rewording.

No new test is needed because behaviour does not change. What matters is that the suite still builds and discovers the same number of tests, each running under its new name, with the theory still expanding to both of its cases. If any filter by name exists, it should be updated so that these tests are still picked up.

This is a rename only. The AddNumbers class keeps its name and its MethodOnServer override, since the page locates it through the test assembly. The collection definition and the fixture wiring stay as they are.